When the game scene is built, the green and purple portals each get their own full set of character prefabs: one per player type, plus the golf cart leader. Every character prefab is therefore built twice, which duplicates objects and wastes build work. It also means the two portals hand out characters that come from different prefab instances. I want both portals to reference one common set of character prefabs, built a single time. Each portal should still have every prefab field filled in, exactly as before.

Right now PortalObj creates a portal object, wires up its particles and explosion, calls Characters(p), and then sets up its tutorial portals. Characters walks every value of Player.Type, works out the field name ("prefab" plus the type name, with HighFiveGhost mapped to "HiFiveGhost"), and sets that field through reflection to a freshly built Character(type). In the game scene setup, PortalObj runs once for "PortalGreen" and once for "PortalPurple". Every character prefab is therefore built twice, once for each portal. Nothing in these lines needs the two sets to differ, so the second set is just a duplicate.

The cleanest fix is to let the second portal take its prefabs from the first. I'll give Characters a second parameter, a Portal to share with. For each type, it looks up the FieldInfo once and sets it to one of two values. If a sharing portal is given, it uses that portal's field value. If not, it uses Character(type). PortalObj gets an optional sharedWith argument that defaults to null and passes it straight through, so any other caller keeps the old behaviour. In the scene setup, I keep the green portal in a local, assign its gameObject to game.greenPortalPrefab as before, and pass it when building the purple portal.

I thought about building the character prefabs up front in the scene method and handing a dictionary to both portals. That would mean reshaping PortalObj more than needed, and the reflection-driven field mapping already gives a natural way to copy values across. Copying field by field from an existing portal keeps the field naming logic in one place.

Order matters: the sharing portal must be fully built before the one that copies from it. It is, because green is created first and its Characters call finishes inside PortalObj. The doc comment says the fields include prefabGolfCart, the golf cart power-up's leader. If that field is filled by the same loop, it gets shared along with the rest. If it is assigned some other way, it still needs a check. The comment should also say that the prefabs are built once or taken from sharedWith. I also need to make sure System.Reflection is imported for FieldInfo; it probably already is, but that needs a look. The Chapters method also uses a throwaway scenes local that I can inline to ChapterScenes directly, with no change in behaviour.

A test should build the scene and check three things. First, every prefab field on the purple portal is reference-equal to the same field on the green portal. Second, none of those fields is null. Third, building a lone portal without a sharing portal still fills every field with its own character prefab.